The class that holds named variables, each with a type and a group, can only be written to and read back generically. Callers need typed reads for numbers, strings, dates and booleans, with a neutral value when a name is unknown. They also need a way to dump every variable to the log, to save the whole set as text and restore it exactly, and to clear it completely, including notes, groups and the current group. The class should also stop depending on the old string helper and on the WPF mail and window namespaces, so it builds against the current global helpers.

Today the class keeps parallel arrays: `asNombre` for names, `asTipo` for types and `asGrupo` for groups, plus `ccData`, whose entries hold `nNum`, `sStr`, `dFec`, `bBol` and `lsStr`. It offers setters such as `SetNumber` and a generic `GetData`. The sort routine splits the key list with `b.ccStr.ToArray` and reads the original row back with `b.ccStr.GetDelimited`. The global `b` now exposes the string helper as `gcStr`, an `Ic_FuncStr` backed by `c_FuncStr`, so those two calls have to move to `b.gcStr`. The helper semantics still fit the sort. `ToArray` fills from index 0 and returns the piece count, which suits the `i < nNumVarList` loop. `GetDelimited` returns "" when a delimiter is missing. The `Gupta.TD.Runtime.Wpf.Mail` and `.Wpf.Windows` usings serve no purpose in a data holder, so I drop them, as the meta class does too.

For the typed getters I look the name up with `b.DSArrayFindString` and return the matching field of `ccData`. When the lookup gives -1, the getter returns 0, "", `SalDate.Null` or false. I prefer this to throwing or to going through `GetData` and converting, because the callers want a plain value of the right type and a missing variable is normal for them. One side effect: each getter overwrites the shared field `nPnt`, just as the existing code presumably does. Nothing should count on `nPnt` staying the same across a call.

`VerInfo` walks up to the upper bound of `asNombre` and writes name, type, group and `GetData` through `b.ccLogger.SaveToLogWS`. That logger writes nothing unless `bRegistroLogActivo` is 1, so the dump costs little when logging is off. It returns the element count.

For persistence I write one line per variable: name, type, group and value, separated by tabs. The value is what can break the format, so I pass it through `Uri.EscapeDataString`, which keeps tabs, newlines and percent signs from splitting lines or fields. Numbers go out as invariant-culture decimals, so a machine with a comma separator restores the same value. Dates go out as `Ticks`, which avoids any format or culture ambiguity. A null number or null date becomes the empty string and is read back as null. Booleans are "1" and "0", and type L uses `lsStr`. On restore I call `Ini()`, set the group per line with `AsignarGrupo`, and dispatch on the type to the matching setter. At the end I set the group back to "", so the restore does not leave a group active for later writes.

`Reset` differs from `Ini` in what it clears. It also truncates `asNotas` and `asGrupo` to -1 and blanks `sGrupoAct`. I think `Ini` leaves those alone, but I still need to check that, so the wider clear lives in its own method rather than changing `Ini`. `ArrayRestore` calls `Ini` and relies on `AsignarGrupo` for each line, so whether old notes survive a restore depends on `Ini`, and I should confirm it.

A test should do a full round trip. It should cover one variable of each type, including a null number and a null date, string values with tabs, newlines and '%', and a negative decimal with many places saved under a comma-decimal culture. Restore has to reproduce the types, groups and values, and the current group must be empty afterwards. The getters should return the neutral values for unknown names. After `Reset`, the upper bounds and the current group should be empty. The sort should still order rows by the ";"-separated key list.